Visible intervals bound through the scheduler's visible-intervals binding are computed only once, when the binding is created. When appointments are added, removed or moved later, the bound target collection keeps stale ranges. The bound collection should track the scheduler's current visible intervals.

Right now CreateVisibleIntervalsBinding builds a fresh TimeIntervalCollection from Scheduler.AppointmentItems through VisibleIntervalsHelper.CreateAllAppointmentsIntervals. It then binds the target collection one-way to that snapshot. Nothing else holds or updates that collection, so BindOneWay has nothing to react to. Later appointment changes never reach targetVisibleIntervals. The binding itself is fine. The problem is that its source is a throwaway collection.

The scheduler already keeps Scheduler.InnerVisibleIntervals, which UpdateVisibleIntervals probably keeps in step with the appointments. I'll bind to that instead. Then the existing one-way binding and the ToDateTimeRange projection carry changes through, and I don't have to subscribe to appointment changes here myself. It's worth checking that UpdateVisibleIntervals really runs for the all-appointments case, and that InnerVisibleIntervals changes in place and is never swapped for a new instance. A swap would silently break the binding. A test should create the binding, then add and remove an appointment, and assert that the target collection follows both changes. It should also check that disposing the binding stops further updates.